The English PK level-select prompt currently reads "Pick a level from 1 to 5 and start. Score: 120", repeating the score that the screen already shows in its own score field. The prompt should only tell the player which levels they can pick and to start.

Today the English text for "pk.selectCard" formats two values, the top level and a score. The app test pins this by expecting "Pick a level from 1 to 5 and start. Score: 120" from LocaleString(5, 120). The PK screen shows the level's score separately in goStart/tScore, and the card game tests check that field against user.dat. The extra "Score:" part of the prompt is redundant and can disagree with that field. I will change the English locale entry, which still needs a look, so it uses only the level placeholder.

I am keeping the callers and LocaleString's signature as they are. Call sites that still pass the score should then format cleanly, because .NET string formatting ignores unused arguments. That is probably less churn than editing every caller. Other languages may use the same two-argument pattern and need the same trim.

The test keeps passing both 5 and 120, so it pins two things: the output is now exactly "Pick a level from 1 to 5 and start.", and the unused score does not leak into it. The missing-key fallback assertion stays the same.